When the app stores standalone ("individual") shipments in the cloud database, searching them with a text does nothing. The date range and profile are applied, but the typed text and the address, name-and-firm and package-ID scope checkboxes are ignored, so every shipment in the period comes back. The local store already filters by text. Cloud users should get the same results: an empty text keeps everything, text with no scope selected searches every field, and otherwise only the chosen groups of fields are searched.

Right now ReadIndividiRecordsByFilter in the Mongo layer takes only the date range, filter and profile name. It builds an expression that matches records with an empty or matching ProfileName and an IssueDate between the start and stop dates, runs Find, fixes up the string ids and returns the list. The caller in the shared DB wrapper has a comment saying the text and the three scope flags go only to the local store, so Mongo users searching by text get the unfiltered period.

I can't push the text match into the Mongo query, because the address and name fields are probably stored encrypted and only readable after deserialization, as the DbLite path implies. So I filter in memory after Find, mirroring DbLite. I extend the method signature with text, SearchInAddress, SearchInNameAndFirm and SearchInPackageId and pass them through from the caller. I also drop that comment.

If no flag is set, every group is searched. The package group checks each package's carrier_id, skipping nulls, and VarSymb. The name group checks AddressFirm, AddressEmail, AddressPhone and AddressName. The address group checks AddressCity, AddressStreet and AddressZip. Matching is case-insensitive using the current culture, so "novák" finds "Novák". For carrier_id I use an ordinal ignore-case comparison, since IDs are not cultural text. Null or empty fields never match. A null ListOfPackages is guarded. An empty text returns the list untouched, and a null result from Find stays null.

A test should save two records with different AddressName values into the cloud store. It should then search "novák" with only the name-and-firm flag set and assert that exactly Jan Novák's record comes back.